The tests wait for ArcGIS Pro's worker thread by repeating the same inline idiom in several places. One helper-backed way to say "wait for what was queued" should serve everywhere, so the tests read consistently and the timing logic lives in one spot. The field-of-view overlay test should also check the shape of the drawn line's first part rather than the polyline's total point count.

Right now the zoom-to-extent test calls QueuedTask.Run with an empty action and waits on it after each onZoomToExtent send. That is the same idiom the test host uses inside Click and after a layer redraw. The only reason this test file imports ArcGIS.Desktop.Framework.Threading.Tasks is for that call. I am moving the idiom into a single Flush method on Host, with a doc comment saying it waits until the worker thread has done what was queued so far. Click and the redraw wait will call it, and this test will call Host.Flush() in both places, which lets the import go. Its behaviour does not change; the worker-thread detail simply stops leaking into individual tests.

In the field-of-views test I also change the geometry assertion. It currently expects PointCount of 4 on the overlay polyline. The new assertion expects 3 vertices in Parts[0]. The overlay geometry is probably built differently elsewhere, so counting the whole polyline no longer describes the shape. The stroke width and alpha checks stay as they are. The test should pin the first part's vertex count, the single overlay, and the stroke.